Package lookups by id are cached under a key built from the package id alone, so a package read for one application can be served to a caller asking under another application. Packages should only ever come back for the application they belong to. There are also related bugs. A package that is deleted once it becomes empty can still be returned from cache. Removing several records from a package removes only one of them. Looking up locations for several records in the same package gives wrong record ids.

Today `GetAsync(applicationId, id)` builds its cache key from `CachePrefix` and the package id only. The database query inside `GetOrCreate` filters on both `ApplicationId` and `PackageId`, but that filter only runs on a cache miss. Once one application has cached a package, a request with the same id under another application gets that cached entity back. The fix is to put the application id into the key as `{CachePrefix}{applicationId}-{id}`. Because `BuildCacheKey` is shared by the read path and `InvalidCache`, both signatures take `applicationId`, and every call site has to pass it. That means the save path and the record-removal loop. The package-type service has the same key pattern, so I'm changing it the same way.

Invalidation has a gap. In the delete path, when a package's `ItemObjects` becomes empty, the package is removed from the context but its cache entry is never cleared. I'm calling `InvalidCache(applicationId, id)` there too. In the record-removal loop, the code finds the first item object whose `RecordId` is in `recordIds` and removes only that one. A package holding several of the requested records keeps the rest. Switching to `RemoveAll` with the same predicate fixes it while keeping the existing null check as the guard for `Update`.

The location lookup has a mutation bug. For each record id it takes the first matching row from `result` and writes `row.RecordId = item`. If two requested records share a package, both entries point at the same object, and the last write wins. I'm copying the row with `AutoMapperUtils.AutoMap<RecordLocationViewModel, RecordLocationViewModel>` before setting the id, so each entry is independent. The copy probably handles a null input, since the null check follows it, but that still needs a look. Tests should cache a package, then call `GetAsync` with a fresh application id and expect null. They should remove several records from one package, and look up two records in the same package.